The WAV-loading code in the main form has stereo channel names that read backwards. The first interleaved sample of each frame, which is the left channel in a WAV file, goes into a list called `_R`. The second, the right channel, goes into `_L`. Mono data is also stored as "right". Anyone reading or extending the channel handling is misled. There is related clutter too: redundant casts on owned-form registration, an opaque temporary list name in the temp-file cleanup, and similar noise in nearby drawing code. I want the code to read correctly with no change at all in what gets analysed or drawn.

Today the loader walks the decoded samples. For 16-bit and 8-bit stereo it puts even-indexed samples into `wveData_R` and odd-indexed ones into `wveData_L`; for mono it fills only `wveData_R`. It then sizes `time_tmp` from `wveData_R.Count`, passes `wveData_R` to `analysisTermIndicationScreen`, and builds `WaveData` from it. If `wveData_L` has anything in it, it fills `wveData_R2` from `wveData_L`. Interleaved WAV frames store left first, so every label here is inverted. The program works only because the names are used consistently.

The fix I want is a pure rename of roles. Even-indexed and mono samples go into `wveData_L`, and odd-indexed samples go into `wveData_R`. Each use follows from that: the `time_tmp` count, the argument to the term-indication screen, the source of `WaveData`, the guard and the source for `wveData_R2`, and the nulling at the end. I also reorder the declarations and the nulling so they read left then right. The data flow afterwards is identical: the first channel still drives the analysis and the second still lands in `wveData_R2`. That name now matches its source, so I leave it as it is. I considered only renaming at the declaration, but that would leave a `_R` variable filled from even indices, which is exactly the confusion I'm removing.

For mono, only the left list gets filled now, so the `wveData_R.Count>0` guard skips the second-channel copy. That is the same outcome as before, when the empty list was `_L`. The 8-bit path still subtracts 128 on both channels. The `time_tmp` length still equals the primary channel's sample count in both modes.

The casts are a separate matter. The `(System.Windows.Forms.Form)` casts on `AddOwnedForm` are redundant because those screen classes are forms. Even so, the compiler will confirm that when I drop them at every call site, including the version and registration screens and the help screen. I also want to drop the `(double)` wrapping inside `Math.Floor(analysisStartTime/sampling)`. That one needs care: `Math.Floor` has both double and decimal overloads, so an integer quotient would not resolve cleanly. I still need to check that `analysisStartTime` and `sampling` are declared as doubles, which they probably are given how they are computed. In the temp-file cleanup, `p1` becomes `filePaths` and the pointless `string p = null; p = entry;` detour collapses into a direct add. The hidden-plus-`temp_` check and the swallowing `catch` stay untouched.

Other files in the same pass get the same treatment. `Convert.ToString(0)`, `Convert.ToString(10)` and the like become literals, `Convert.ToInt32(25)` becomes `25`, and `Log10(Convert.ToDouble(10))` becomes `Log10(10)`. The `(float)` casts on an int `DrawString` coordinate go too, since int converts implicitly. `tempvalue` becomes `decadeWidth` with a comment saying it is the width of one decade on the log scale. I'll leave `Convert.ToString(-50)` as it is rather than hunt for every instance.

A test should pin down that nothing moved. Load a 16-bit stereo, an 8-bit stereo and a mono WAV, then check three things against the current build. First, `WaveData` matches the even-indexed samples, or all samples for mono. Second, `wveData_R2` matches the odd-indexed samples and is empty for mono. Third, `time` and `xLangeMaxTotal` are unchanged. A quick visual check of the frequency and volume graphs' axis labels covers the drawing cleanup.